Re-syncing the manuals can go wrong when the server changes a manual page's detail. The check for whether a page image is already stored also requires the subcategory to match. When it does not match, the app treats a page it already has as new and downloads and stores it again. Separately, when an image download is retried and the retry comes back empty, the retry's log message itself crashes. The image step then fails instead of carrying on. Syncing should stay idempotent for manual pages, and a failed retry should just be logged.

In the manual sync, each page image row is keyed by concatenating the detail id's digits with the page digits, so detail 7, page 2 becomes 72. Before inserting, the code asks `GetImagenesManual()` whether a row exists with that `id_detalle` and with the same `id_subcategoria` as the incoming item. That second condition is the problem. The composite `id_detalle` is what names the page. If the stored row carries a different `id_subcategoria`, for example after the detail is reassigned or updated on the server, the lookup misses. The page is then downloaded and inserted again. That probably produces a duplicate, or a clash on the key, depending on how the table is declared, which I still need to check.

I'll match on `id_detalle` alone and trim the comment so it no longer claims the subcategory is part of the check. I could instead update `id_subcategoria` on the existing row. But this branch only decides whether to insert, and the key already identifies the page. Dropping the extra condition is the smaller and more accurate change. One caveat: the concatenation itself can collide, since detail 1 page 12 and detail 11 page 2 both give 112. That is outside this fix.

The second issue is in `DownloadImageAsync` and `DownloadImage`. In both retry branches, the code logs an "OK" line using `reintento.Length` after the recursive call. When the final attempt gives up and returns null, that log line throws `NullReferenceException`. The exception hides the null result the caller was meant to handle. I'll log `(reintento?.Length ?? 0)` in all four places. The value returned stays exactly as it is, so callers still see null and behave as before.

A test should log in, sync, and count the pages of a known manual detail. It should then touch that `manual_nivel3` record's `record_update` on the backend, sync again, and assert the page count is unchanged. For the download path, a backend that keeps failing an image URL should make the sync finish with its success dialog rather than an exception.